At level 3 of the proportion lesson, a pupil can drag the top-right fraction onto the bottom-right one, which leaves 1 on top, and then drag the bottom-left fraction onto it to build "1x a/b". Pressing the button to check this answer does not complete. The answer should be checked like any other wrong answer, costing a life, with no exception.

In `ToSolveTheProportionManager` each side of the built proportion is split into tokens in `m_split0` and `m_split1`. Any side that is not a lone token is read in pairs, i and i+1, as numerator over denominator. An expression such as "3/4x2/5" gives an even number of tokens. A side like "1x3/4" gives an odd number, so on the last pass `m_split0[i+1]` or `m_split1[i+1]` indexes past the end of the array. That is probably why the check never reaches its verdict.

I am keeping the pairwise reading. When the index is at the last token, I will divide by 1 and not read `i+1`. Rejecting odd token counts up front, or writing a real parser, would change more than this case needs. Both loops need the same guard. The "X" break and the single-token skip stay as they are, and I will update the comment above the loops to mention the unpaired token. The test should drag RightUp onto RightDown and then LeftDown onto RightUp, press BuildBg/Button, and then assert that Life1 gets crossed and that no exceptions were raised.